The card screen has no working entry for viewing the partners that protect the player. A "Card_Partner" GUI event has nothing registered to handle it, so using the partner control does nothing. Pressing it should request the player's card information from the server, so the partner view can be filled with current data.

Right now the card controller registers GUI event handlers when it comes up and unregisters them when it goes away. Those events are Card_Close, Card_Extract, Card_Treat, Card_TreatTen and CardFinishEvent. Card_Extract only forwards to MsgCard.SendExtractCard. No handler exists for "Card_Partner", so a UI element that fires that event gets no response. I'll add a small handler in the same style. It sends the card-info query through MsgCard.SendFindCardInfo, and the response handling is probably what fills in the partner display. I'm keeping the handler thin and not building any partner logic in the controller, because every other handler here just forwards to MsgCard.

The registration goes next to the others in the setup path, and the matching UnRegisterEvent goes in teardown. If it's missing there, the guiMgr would keep a delegate to a dead instance, and the next registration might collide. The UI asset that fires "Card_Partner" and the response side of SendFindCardInfo both still need checking in their own files. A test should confirm two things: firing "Card_Partner" sends exactly one find-card-info request, and after teardown the event no longer reaches the controller.